Cloning a CPathExpression that starts with a leading specifier (its Dot) does not reliably give an equivalent copy, because the specifier goes through the text-and-reparse round trip. The clone should keep the same leading specifier, RHS as written, and DescendentsQuery, so copies of a path behave like the original.

Clone currently writes the whole expression with the parameterless ToString, compiles that text, and copies only DescendentsQuery by hand. ToString(bool) puts Dot.ToString() at the front whenever Dot is set, so the leading specifier has to survive being parsed again by CPathExpression.Compile. That is probably where it goes wrong: the text form of Dot may not compile back to the same specifier. The doc comment promises the RHS as written, but I can't be sure the parameterless ToString gives that, so I'll ask for the unevaluated RHS explicitly.

I'll add a private ToString(useEvaluatedRHS, withDot) and have the public ToString(bool) call it with withDot true, so its output stays the same. Clone then writes the path without Dot and useEvaluatedRHS false, compiles it, and assigns Dot and DescendentsQuery directly. Teaching Compile to round-trip every kind of Dot would be a wider and riskier change. A null Dot still works. The clone now shares the same Dot object as the original, so I should check that nothing changes a Dot in place. Tests should cover a path with a Dot, one without, and DescendentsQuery being carried over.